Several names in the Hud partial class describe something other than what they hold, and that makes the code harder to follow. In the library browser, the field that holds the open library is called `browsing`, which reads like a flag rather than a library. `ShowBanner` takes a parameter called `html` that is really a colour string. The same kind of misleading name turns up in other parts of Hud. These fields and parameters should be renamed so each name says what it holds. Behaviour must not change at all, and everything should still build.

The library browser keeps the opened file in a field named `browsing` of type `MirLib`. It is assigned from `MirLib.Open(libShown[libPick.Selected])` when a library is picked. After that it is read in several places. `LayoutLibrary` uses it for the frame count and the "did not open" status. `ShowVisibleFrames` uses it to clamp `lastIndex` and to fetch each `Frame(index)`. `DescribeFrame` uses it both for the frame and for `DescribeIndex`. At every one of those read sites the word "browsing" sounds like a boolean state, and a line such as `browsing is null` makes you stop and check the type. I want the name to say what the field is: the library currently being browsed. So I'll call it `browsedLib`.

`ShowBanner(string text, string html)` has the same problem. The second argument goes straight into `new Color(...)` and sets the font colour. The comment says it matches the channel's log-line colour. Calling it `html` suggests markup, and a reader could reasonably think the banner renders rich text. It is a hex colour string, so I'll name it `colorHex`. The one use inside the method changes to match. Callers pass it by position, so they should not need to change, although a quick search for any named argument `html:` is cheap and worth doing.

I could add comments to explain the existing names, and the file already leans on comments heavily. But a comment at the declaration does not help at the six or so places where the field is read. Renaming fixes every read site at once. Because Hud is a partial class split across several files, the field declaration for `browsing` sits in another part. It has to be renamed there at the same time, or this part stops compiling. The same applies to the other renames in this pass: `arm` becomes `armedTool` in the map-editor part, and `dollView` becomes `dollSize`. Each needs its declaration and every use updated together. Locals elsewhere also get clearer names. The check button `fading` actually toggles marker beams. The `skin` variable holds a font. And `digits` holds raw text that may contain non-digits, which the parser skips. The resist helper `Note` becomes `AddResistLine` in its own file. Apart from `Note`, which is a method, these are all local to their methods.

For edge cases, the only risk is shadowing or a name collision. `browsedLib` and `colorHex` must not already exist as another member or local in Hud's partials. If one did, the compiler would either reject it or quietly bind to the wrong thing. I'll search the class for both names first. Null handling stays the same, since the `?.` and `?? 0` forms are kept as they are. The guard `libPick.Selected >= libShown.Count` and the eight-per-row layout math do not change either.

Nothing else should need to move. The comments in these methods talk about "the library" and "frame indexes", not the field name, so they remain accurate. Godot signal hookups use lambdas and method groups rather than string names, as far as I can tell. It is still worth a look for any string-based `Connect` or reflection on field names inside Hud, because a rename would miss those silently.

Testing is mostly a clean build. It should also include a short manual pass: open a library and scroll, click a frame, and check that the preview text still shows the index, file, art and saved description. Then trigger a banner and confirm its colour still matches the log line. Arm and disarm the mark and warp tools to cover the `armedTool` rename.